The EWA summary screen, like several other view models, probably no longer builds against the current navigation API. It uses a navigation link kind that seems to be gone, and its short `Base.` reference to the view model base class is ambiguous. It needs to build again and open the one-time code and terms screens as ordinary forward steps.

`EWASummaryViewModel` derives from `Base.ViewModels.ViewModelBase`. Inside the `BelteZo.Core.Modules.EWA` namespace, that partial `Base` name probably no longer resolves to `BelteZo.Base`, or resolves ambiguously. Both of its navigations pass `NavigationLink.ClearSubMenu`: the jump to "OtpCode" and the jump to "EWATermsAndConditions". That value seems to have been dropped from the navigation link options. Sibling view models are moving off `ClearSubMenu`, `Forward` and `Pop`. I'll fully qualify the base class as `BelteZo.Base.ViewModels.ViewModelBase` so it cannot be misread.

For the link kind, `Simple` fits both targets better than `Root`. `Root` is what the requirements screen uses to return to Dashboard. The code screen and the terms page are steps the user moves on from, and from terms they most likely come back, so I don't want to reset the stack. `OTPReason` must still be set before navigating, and the `EWA_TC` event is still logged before opening terms, so that order stays. Other view models still using removed link values need a look too. A test should check that each command navigates to its route with `Simple`, and that `OTPReason` equals "EarnedWageAccess" at the moment of navigation.